When the template is written out through the hardware device, the kernel's wizard system and channel may still hold settings from before the user's latest edits to the specimen, wedge, probe, scans and gates, so the result can silently disagree with the template. The template should always push its current settings first and fail cleanly if that push fails. The specimen shape, wave type and scan depth mode should also be typed choices.

The method in this file that takes hwDeviceOEMPA and a path gets the unmanaged CHWDeviceOEMPA pointer, returns false if it is null, and then copies the path into unmanaged memory as null-terminated UTF-16. Nothing in between makes sure the kernel's wizard state matches the managed template. The partial class now has WizardUpdate, which hands the specimen, wedge and probe to the wizard system and the scans, A-scan gate and C-scan gates to the channel, and returns the combined result. I call it right after the null check and return false if it fails, so a wizard call that is rejected ends the operation before any unmanaged memory is allocated. That needs no extra cleanup. The alternative, pushing after every property setter, would spread kernel calls across many classes.

WizardUpdate casts Specimen.Specimen, Specimen.Wave and each scan's DepthMode to int, so I declare int-backed enums for these. The specimen and wave orders must match csWizardSpecimen.Specimens and Waves. For now the depth mode has only true depth. I also alias the driver's rectification and gate-mode enums for the gate code. A test should check that a rejected wizard update makes the method return false, and that changed settings reach the kernel before anything is written.